When the recording cannot be read and its thumbnail cannot be made, the upload screen stays open with the loading animation still running. The user is stuck there. The app should instead stop the loading indicator and take the user back home.

A second problem: a video saved for upload should be listed among the user's videos as soon as its upload starts. Today, if the connection drops and the upload is cancelled, the video is lost from the list.

In UploadStateController, an empty thumbPath only logs an error and reports it to analytics. Nothing clears the loading animation or message, and nothing leaves the screen, so the user waits forever. I will post StopLoadingAnimation and HideLoadingMessage there and call GoClose, which should probably return to Home. I also want UploadVideo to call AssetLoader.Instance.AddNewMyVideo(vid) before the upload begins. That way a cancelled upload after a lost connection still leaves the video listed. While I'm in that file I'll dispose the WWW once its texture is loaded.

For tests, I'll add one that finishes a recording, deletes the file, answers "Cancel" to the dialog and presses NotNowButton. It should assert that the app reaches Home and that loadingView is inactive. The existing online-upload test re-entered the Upload state before calling UploadVideo. That no longer works: the recording it reported has been moved, so thumbnail generation would now fail and close the screen. Instead, the test will remove the saved video from myVideoDataList, call UploadVideo directly, and check that the same video is the single entry again. Disabling Update in that test is no longer needed, because the screen is never entered. I also need to confirm that AddNewMyVideo does not add a second copy when the offline path has already listed the video.